The Laboral maestros services no longer compile against the shared authorization and regime definitions. Permission names for the master tables now live in a single maestros permissions group in the Evolution authorization entities, and some regime enum members were renamed, such as the agrarian one. This contribution-percentages service, and its siblings, still point at the old names. It needs to build again and keep guarding the same create/read permissions and the same agrarian regime, with no change in behaviour.

This service builds new agrarian-regime contribution entities with RegimenFactory.CreateRegimen(RegimenEnum.RegimenAgrario). It also exposes CrudPermission and ReadPermission as the string form of Permissions.CrudPorcentajesCotizacion and Permissions.AccesoPorcentajesCotizacion. The shared definitions have probably been reorganised. The agrarian member is now RegimenEnum.Agrario, and the sibling service's EmpleadoHogar member has become EmpleadosHogar. The maestros permissions now sit under PermisosMaestros in Ralrolio.Evolution.Domain.Entities.Authorization. Here that means importing that namespace, switching both permission properties to PermisosMaestros, and using RegimenEnum.Agrario in the factory call. I am not adding aliases or keeping the old enum/permission types around. The other maestros services are moving to the same single source, including the ones that went through AuthorizationConstants or PermisosConcedidos, so a shim would only leave two names for one thing.

One point matters because the permissions are used as strings via ToString(). That string has to equal whatever the authorization store holds, so I should check that the member names under PermisosMaestros match the old ones exactly. Here they read the same: CrudPorcentajesCotizacion and AccesoPorcentajesCotizacion. The regime value also needs a look. If Agrario's numeric value differs from the old RegimenAgrario, stored data could be read wrongly. A test should pin down that the permission strings are unchanged and that a new entity gets the agrarian regime.